Several carpet-to-cart tests pass without proving what they claim. The overwrite-export test exports the same data every time, so the sheet could be left untouched and the test would still pass. The hatch-warning test only counts hatches and never checks that each mark is turned with its carpet. The test that reopens the tool after closing it reads settings that are still in memory, so it does not show that the paths were saved. The tests should fail whenever overwriting, hatch orientation or settings persistence is broken.

The overwrite scenario clicks B_Export twice, sets Check_Overwrite and exports a third time. It then checks that the "TeppichWagen" sheet has the result grid's size and that the sum cell equals the footprint for Velours at 8.5 plus Schlinge at 12. Every export uses the same table, so a broken overwrite that leaves the old sheet in place still gives the expected numbers. To show that the sheet really is replaced, I want the data to differ between the earlier exports and the overwriting one. Just before the overwrite I set TXT_SheetPath.Text to a new table in which Velours is 3 thick and Schlinge stays at 12. After that, "TeppichWagen" must hold the footprint at 3. The copy an earlier, non-overwriting export probably left under "TeppichWagen(1)" must still hold the 8.5 value. That proves overwrite touches only its target sheet and leaves the other one alone. The other cell checks still apply to the new sheet, because the labels and "P3" do not depend on thickness.

The hatch test starts a yard in which some carpets are on no cart and one sits on two carts. It reloads hatches twice and only asserts two WARN_FEHLT hatches and one WARN_DOPPELT hatch. That says nothing about orientation. I give P4 and P5, the carpets on no cart, a rotation of 1 and leave P2 unrotated. Then I compare the PatternAngle of each hatch instead of counting them. Rotated marks should read 1 + π/4 and the unrotated one π/4. Comparing the angle sequence still pins the counts, since the sequences must match in length, so nothing is lost. The double reload stays, so repeated reloads must not add duplicate hatches. The exact equality on doubles relies on the code adding the rotation to π/4 in the same order; if it computes it differently, I may need a tolerance.

The persistence test exports, closes W, reruns AcScriptObjects_CARPET_CarpetToCart.Main on the same document and expects the sheet and export paths to come back. Because MySettings.Default is a shared in-memory instance, the values set before closing would survive whether or not the window saves them. Calling Reload on the default settings before reopening discards in-memory state and reads what was persisted. The test then fails if the close path forgets to save. BlockToLayoutTests gets the same Reload after closing its form, for the same reason.

Reloading settings in tests means state can leak across tests through the real settings store. Forms left open can also keep state between tests. BlockToLayoutTests closes every form in Windows on dispose, and the shared UI thread now ends its message loop when the test domain unloads. If the UI thread cannot be created, every test now fails at once with a clear message. Whether this class also needs that disposal still needs a look.

The tests should then pin down three things: overwrite replaces only the target sheet with fresh data, each warning hatch's angle is its carpet's rotation plus π/4, and the tool's paths survive a settings reload.